The test helper that lists on-screen texts and active transforms must keep compiling as new project code lands. Its bare `Object` lookups can become ambiguous, which would break the build and the test helpers with it. The lookups should clearly mean Unity's objects.

`ShownTexts` collects every `Text` and `InputField` in the scene, formats each as its path plus text, and sorts them ordinally. `ActiveTransforms` does the same ordering for every `Transform`. All three calls go through a bare `Object.FindObjectsOfType`. The file already relies on `System` (for `StringComparer`), and probably also imports `UnityEngine`. In that case `Object` is an ambiguous reference between `System.Object` and `UnityEngine.Object`, and C# does not pick either. As more scripts join the project, I expect that resolution to become ambiguous or to pick the wrong type.

I'll write `UnityEngine.Object` in full at each of the three call sites. I prefer that to a file-level alias, because the fix stays local to the calls and cannot affect other uses of `Object` in this file, which I still need to check. Behaviour does not change. The results are still filtered the same way, formatted as path plus text, and sorted with `StringComparer.Ordinal`. A test should confirm that the project compiles and that `ShownTexts` still returns the same ordered entries for a known scene.